Watching a rewarded video from the generic video button gives the player nothing. The RewardedVideo dialog may open, but no rubies are credited, so the configured reward amount goes unused. A finished rewarded video should credit the config's ruby amount to the balance whenever the generic reward flow is active. Screens that reward the video themselves, such as the level-clear dialog, must not get a second credit. The tests should check the balance in both cases. They should also confirm that logging in uploads the day's pending challenge record to the game server.

In AdsController, the reward handler logs "Rewarded video: reward" and fires OnAdRewarded. It opens the RewardedVideo dialog only when showRewardedVideoDialog is set and the live DialogController has that prefab. Nothing credits currency, so the general video button pays nothing. showRewardedVideoDialog already marks "the generic flow owns this reward", and screens that pay out themselves turn it off. I'll reuse that flag. The handler returns early when the flag is false. Otherwise it credits ConfigController.Config.rewardedVideoAmount through CurrencyController.CreditBalance with a "Rewarded_Video" source, and then shows the dialog only if a prefab exists. Crediting inside the dialog-shown branch would be wrong, because the player would lose the reward whenever no RewardedVideo prefab is registered. A separate flag would let the two drift apart. I'll update the flag's doc comment to say it now covers the credit too.

For the tests, VideoButton sets a GameConfig with rewardedVideoAmount 10 and forces showRewardedVideoDialog to true, because static state can leak between tests. The loop test then asserts a balance of 20, which matches the two continuity watches it already checks. The level-clear test sets the same config, but that dialog turns the flag off, so the balance must stay 0. That pins down that no double payout happens.

Separately, the login test calls ChallengeRecordsManager.AddTodayToNeedSync before pressing the Facebook home button. It then asserts that the fixture server saw "POST challengerecord 200 1 days stored userId=" plus the user. Because http_proxy points at the fixture, its own HttpClient probably has to stop using a proxy so its requests don't loop through itself. In other files, the HowtoPlay PageViewDialog needs to subscribe to OnPageChanged, and the settings test should exercise the next button.